The helper that creates a warehouse document header is hard to read and its summary is wrong. The local variables handed to `JL_DodajDokumentMagazynowy` have names that do not match what each position means: there is a typo (`idypu`), "modul" for what is really the valuation mode, and "autonumerowanie"/"blokadaseryjnosci" for registration mode and the margin flag. The doc comment repeats the wrong meaning ("manual numbering, serial lock off") and does not mention that the order id is never passed on. The names and the summary should describe what is actually sent, so nobody is misled when changing this call.

`DodajDokumentMag` builds a set of nullable locals and passes them positionally to `dc2.JL_DodajDokumentMagazynowy`. It then looks the new row up again through `GetWZID`, because the procedure returns no id. Several locals carry names that do not fit their slot. `idypu` is a misspelling of the type id. `idnumtyp` sits where the procedure probably expects a document id. `tyos` holds the document kind. `modul = "S"` is really the valuation ("wycena"). The two trailing zero bytes are the registration mode and the margin flag, not autonumbering and a serial lock. The XML summary was written from those wrong names, so it tells readers something the call does not do. It also hides that the `idzam` parameter is accepted but the last argument is always a literal 0.

I will only rename the locals to `idtypu`, `idmagdoc`, `rodzaj`, `wycena`, `trybrejestracji` and `marzowy`, and rewrite the summary to say what is sent: wycena "S", trybrejestracji and marzowy 0, and order id 0 with `idzam` not passed on. I will not pass named arguments or restructure the call. The values and their order stay exactly as they are, so runtime behaviour does not change. I should still compare the new names against the parameter names on the generated data-context method, to make sure the mapping I assume is right. Whether `idzam` should actually be forwarded is a separate question, and I only document the current state here.

Nothing else needs changing, because all of these names are local to the method. A test, or a check with a mocked context, should confirm that the arguments reaching `JL_DodajDokumentMagazynowy` are the same values in the same positions as before. In particular: przychod 1/0 with rozchod as its opposite, "S" for wycena, the two zero bytes, and 0 as the final argument.